Across the game scripts, spawned effects, bullets and vehicles are created with redundant explicit casts to GameObject on Instantiate, and a few calls keep clone variables that are never used. This clutters the code and produces compiler or IDE warnings. Clean up these spawn calls so they read simply, with no change in gameplay behaviour.

In Vehicle_Child the collision handler clones effect_spark while life is at least 1, and effect_explosion once the vehicle crashes. Each clone is cast with (GameObject) before being positioned and parented to the vehicle's transform. Since effect_spark and effect_explosion are probably GameObject fields, the generic Instantiate overload probably returns GameObject already, so the cast adds nothing. I drop the cast and keep the explicitly typed local; I prefer that to var for readability. Positioning, parenting, the life decrement and the Crash message all stay as they are.

The same cleanup runs through the other scripts: Player, Bullet_Detector, Weapon, Weapon_Challenger, Coins_Creator and Vehicle_Creator. Where a clone is never read, as in Vehicle_Surpass_Detector and the take canvas in Canvas_Main_Menu, I drop the variable entirely. If any of the affected fields is typed as a plain Object rather than GameObject, removing the cast would not compile, so I need to check each declaration. Behaviour should be identical, so it is enough to confirm that the project compiles and that sparks and explosions still appear attached to the hit object.